The error-reporting tests wire up their own hidden loading form. They assign it to FormPlugin.fLoadingForm and then read what was reported from its err_msg. Other test classes already catch reported errors through a small shared helper that does this same setup and teardown. These tests should use that same helper instead of keeping their own copy. That way there is one place that knows how a report is captured. The helper should also live with the other host-simulating test helpers, not in the database fixture's file.

Right now ErrorTests builds an FLoadingForm with an empty action and an empty string. It assigns that form to FormPlugin.fLoadingForm in the constructor. In Dispose it sets the field back to null and disposes the form. Each assertion on the reported message reads loading.err_msg. The Reports class does the same thing. It takes over fLoadingForm while it lives, exposes err_msg as Text, and restores null when disposed. So ErrorTests holds a duplicate of it. I'll replace the field with a Reports instance and dispose that instead. Those assertions then read reports.Text, and their expected strings stay the same.

Reports currently sits beside SqlServerFixture and DatabaseCollection. Catching error reports has nothing to do with SQL Server, and ErrorTests needs no database. I'll move Reports next to Modal and Host, which also play the host's part for as long as they live. Host already uses TOnSenderCallModule, ModuleResult and FormPlugin through full PluginInterface-qualified names. Reports also uses FormPlugin and FLoadingForm, so a using PluginInterface line is cleaner than qualifying more names. I'll simplify Host's references at the same time. I still need to check that FLoadingForm resolves from that namespace in the helper file.

Test parallelization is disabled for the assembly, so the shared static fLoadingForm is not contested between tests. The tests pin down three things. A plain message gets the module and form suffix and raises onError once. Codes 33301 and 13326 show their short text and do not raise it. Code 85300 with non-matching text falls back to the full report. Behaviour should not change, only where the capture lives.